The time offset dropdown misbehaves on Mono. After a predefined range such as "2 hours" is picked from the list, the box keeps showing the range's name instead of the offset text (for example "[00] 02:00:00.000"), as it does on Windows. Also, with the list open, one press of Down moves the selection by more than one row, so Enter then takes the wrong range. Both platforms should behave the same: picking a range shows its offset text, and one Down followed by Enter takes the next range. The tests should cover this with real key input.

Today the control subscribes its own KeyDown event with cbo_KeyDown, which forwards to HandleKeyDown. That handler does its own work for arrow keys and Enter, but it cannot stop the ComboBox's built-in key handling. On Mono that built-in handling is probably itself a KeyDown handler, so an arrow key on the open list moves the selection twice: once in our code and once in Mono's. The fix is to override OnKeyDown, call HandleKeyDown(this, e) first, and call base.OnKeyDown only when e.Handled is still false. Keys we do not handle keep their default behaviour. I considered setting Handled inside the event handler instead, but the event is raised from base.OnKeyDown, next to whatever Mono does there, so the ordering is not ours to control. With the override, the subscription in the constructor and the unsubscription in Dispose both go, and the registration comment needs updating.

The text problem has a different cause. The ForeColor getter has a side effect: it puts the offset text in the box and forgets the selection. Windows reads ForeColor when it paints the edit part, so the side effect happens by accident. Mono reads it only for the open list. After FireResolutionChanged in the selection path, I read ForeColor into a local on purpose, with a comment explaining why, so both platforms reach the same state. I am leaving the getter itself alone rather than moving its logic out, to keep this change small.

The test has to catch the double move. Calling OnKeyDown directly would skip the base path and never show it. So KeyedOffset.Key will build a WM_KEYDOWN (0x100) message on the control's Handle and pass it to WndProc. That needs the handle created, which the form in the test already provides. The old step that called HelperFunctionToHandleEnterKey with the list dropped down goes away in favour of real keys.

The test should check several things. After TwoHours is selected, Text must equal the offset string, built with the current culture's TimeSeparator rather than a hard-coded colon. After typing 13 hours and pressing Enter, the raised events must be exactly TwoHours followed by Custom. Then, with DroppedDown set, one Down and one Enter must give FourHours and a Resolution of 4 * 3600000. All of this must hold for both Absolute and Relative modes.